In the menu tutorial setup, a local boolean named `flag` decides whether the upgrades button and map back button are shown and whether the step-based tutorial logic runs. The name says nothing about its meaning, so the code is hard to read. It should be renamed descriptively, with behaviour left exactly as it is.

In `MenuTutorialItems`, the code first deactivates `goMap`, `getMoneyForUpgrades` and `goUpgrades`. It then computes a boolean from `TutorialManager.Instance.UpgradeStep == UpgradeTutorialStep.Explained`. That boolean drives `goUpgrades.SetActive` and `mapBack.SetActive`. When it is false, the code falls into a switch on `TutorialManager.Instance.Step`. Because the value is called `flag`, a reader has to go back to its assignment to see that it means "the upgrade tutorial has been explained". I'm renaming it `upgradeExplained` so each use reads for itself. I'm doing the same kind of cleanup across the other scripts, where generic names like `num`, `num1` and `num2` become names such as `progress`, `index` and `total`.

This is a rename only. The comparison, the three uses and their order stay the same, so runtime behaviour cannot change. The variable is local, so nothing outside the method is affected. No new test is needed. At most, a check that the upgrades and map-back objects are active exactly when `UpgradeStep` is `Explained` would confirm nothing regressed.